The WorkView component property names are an enum of bare integers, ComponentUtil, running from LabelPropertyName at 0 to ShowLabelPropertyName at 14. A component's configuration names its properties in text, like "label" or "allow-edit", and a number cannot be matched against those keys. Code that reads a component's settings needs each name available as the exact text key used in the configuration. It also needs a short description of what the names stand for.

ComponentUtil is an enum today, so each property name is a number, 0 through 14. The configuration stores these properties under text keys. Any code looking up "label", "allow-edit" or "show-label" would need its own mapping from number to text, and nothing ties the enum order to those keys. I'm turning ComponentUtil into a static class of string constants named as they are now, with values such as "allow-addtolist", "allow-new-window" and "allow-export". Callers then refer to a member like ComponentUtil.AllowEditPropertyName exactly as before and get the real key back.

I prefer this to keeping the enum and adding a lookup table or attributes. Constants are direct, and they can be used wherever a compile-time string is required. I'm making the same change to WVPropertyUtil, whose CSSClassPropertyName becomes "class". Any caller that used these members as integers, or cast or switched on the enum, will stop compiling and needs a look. Those breaks are worth finding rather than hiding. I also add a summary comment saying the names are configuration keys. A test should fix each constant's exact string, including the hyphenation, because a typo would quietly miss the configured property.